BigExplosion stores the last blast's position, version and an on flag as public fields. They look like live state, but nothing needs them after Start has spawned the effects and debris. That invites stale reads and misleading bookkeeping. The class should keep no per-blast state, and Clear should be an explicit no-op.

Right now Start copies inX, inY and inVer into the public fields x, y and version and sets isOn to true. Clear only sets isOn back to false. The actual blast lives elsewhere: the sprites belong to Effects, which resets with the level, and the debris belongs to FlyingObjects. So these fields record a blast that the class doesn't own. isOn never turns off on its own when the effects finish, which means anyone reading it gets a wrong answer. I'll make x and y locals inside Start, since the blast and debris math still uses them. version goes away entirely because inVer is used directly. Clear stays as an empty method with a comment explaining why, so existing callers keep working.

Other code may still read bigExplosion.x, y, version or isOn. I need to search the project and remove or rework those uses, because they won't compile once the fields are gone. The blast's behaviour should be unchanged. A test should check that Start with each version still produces the same effect names and positions, for example the y minus 24 offset for version 3, and that Clear can be called safely at any time.